The families upload on the Azure content form exports every row in the families grid, even rows the user left unselected. The images and installers tabs export only the selected rows. Families should behave the same way, so users can upload just the families they picked.

After the dialog returns OK, the families path builds allList from AxisAzureContentUploadsBinding using a predicate that always returns true. That means every LanvaBexFileItem in the binding gets copied under the local Azure content folder. The comment says the images and installers tabs filter on Selected instead. So the checkbox column in the families grid currently does nothing, which is the inconsistency. The fix is to make the predicate return x.Selected and rewrite the comment so it says families now match the other tabs. I considered deleting the Where call entirely, but a filter was plainly the intent, and keeping the same shape as the other tabs makes the code easier to read.

One edge case is when nothing is selected. allList will be empty, but azureContent.Create() still runs. I should check whether the code after that handles an empty list gracefully, or whether it should warn the user instead. A test should load a mix of selected and unselected family rows and assert that only the selected ones reach the output.